Several ship module and ship classes hold their loaded effect prefab in a field called `res`. The name says nothing about what the object is. In the shield-changing module it also clashes with a local variable of the same name in EffectOnOwnPosition, which loads a different asset, the self effect. That makes the code easy to misread and easy to break when editing. The effect-holding references in these classes should have names that say which effect prefab they hold. Behaviour must not change: effects should load, be checked for null, and be spawned exactly as they are now.

In the shield-changing module, Start loads two prefabs from the effects bundle. One goes into `selfEffct` and the other into a field named `res`. The damage and repair branches then check `res` and instantiate it at the target's position and rotation. EffectOnOwnPosition declares its own local `res`, loaded from `_selfEffect`, which shadows the field. A reader who skims the method can easily take it for the target effect. The Regeneration and Regenerator modules use the same `res` field for their `_effect` prefab. ShipObject keeps its destroy effect in a protected `res`, and the mothership subclass assigns it in its own InitializeObject override.

This is a naming fix, and I want to keep it at that. I'll call the target/module effect field `effectPrefab`. The local in EffectOnOwnPosition becomes `selfEffectPrefab`, which removes the shadowing without changing what the method does. It still reloads the self effect each time instead of using `selfEffct`. Reusing `selfEffct` there is tempting because the code suggests it, but that would change loading behaviour, so I leave it alone. The field in ShipObject becomes `destroyEffectPrefab`, since it holds a different kind of effect. Because it is protected, every subclass that touches it has to be renamed in the same pass. The mothership override is one such subclass, and I should search for any other derived ship classes that still read `res`.

There are no new edge cases. The null check in each place stays in front of the Instantiate call, and positions, rotations and the added SoundObject are unchanged. The real risk is a missed reference. A protected field used in a subclass that isn't updated would break compilation, or a leftover local `res` would quietly keep the old ambiguity. A clean build is the main check. A play-mode check that the damage, repair, regeneration and destruction effects still spawn when their assets are present, and are skipped when an asset is missing, would confirm behaviour is the same.